The rule message reader decides what kind of value comes next by masking the tag byte with 192 and comparing the result against bare numbers: 64 for object values, 128 for strings and 192 for user data. These magic numbers appear in several places in the type lookup, in the object and string readers, and in the variable-list reader. That makes it hard to see what each branch handles, and easy to let one site drift from the others. Every comparison should use a name that says which value class it checks for. The parsing behaviour must not change.

RuleReader has several checks that classify a tag byte. Each one computes the byte masked with 192 and compares it to 64, 128 or 192. The type lookup maps those values to VTYPE_OBJECT, VTYPE_STRING and VTYPE_USERDATA. ReadObject and the string reader throw "read not object value" or "read not string value" when the masked value is not 64 or 128. The variable-list reader branches on the same three values. The literals carry no meaning on their own. The hints are the enum mapping in one method, the exception text in two others, and the ReadObject comment and string calls in the variable-list reader.

I plan to compare against named values: MSG_BASE_OBJ_VALUE, MSG_BASE_STR_VALUE and MSG_BASE_USE_VALUE. Their values have to be exactly 64, 128 and 192, or every branch changes meaning. I still need to check where these names live. If they are not members of this class, the references have to resolve to wherever they are declared. I am not renaming the 192 mask itself, because it is a bit mask, not a value class. Naming it is a separate step. The width masks, such as 12, also stay as they are in this pass. Sibling code is doing the same kind of cleanup: the sender's escape bytes and the rule message range bounds are moving to named constants too. I am keeping this change to the same scope.

Nothing in the control flow changes, so the edge cases stay as they are. A zero masked value still takes the earlier branch, and unknown tags still throw. A test should feed bytes whose top two bits are 01, 10 and 11. It should confirm they still decode as object, string and user data, and that ReadObject and the string reader still reject mismatched tags.